Each level's scene builder has its own copy of the code that turns a sprite into a tool target with a box collider. Each also repeats the code that turns a bar slot into a draggable tool that fires a hover callback over given colliders. Levels 1, 2 and 5 each do this slightly differently, for example by returning a Transform, a SpriteRenderer or a collider. I want one shared way to build targets and drag tools, so the levels stay consistent and are easier to change.

Today Level1Scene has a private Target returning a Transform, and its Tool helper takes a Transform target. Level5Scene's Target returns a SpriteRenderer, so every caller has to fetch its Collider2D with GetComponent. Level2Scene builds its tools inline with System.Action and a captured local. Level5's phone is wired by hand with Image, UGUIDrag and CollisionTriggerTool. I'll put the shared pieces on Build next to Place and Tap. Target places the transform, adds a SpriteRenderer only if one is missing (Level1 hands in existing objects like serenaAnim and locker), adds a sized BoxCollider2D and returns that collider. Callers want the collider for tool wiring and can reach the transform through it. Tool<T> adds an Image only if there isn't one, then UGUIDrag and T. A non-generic Tool overload takes a UnityAction<CollisionTriggerTool> and params colliders, which fits both the one-collider and the multi-collider cases.

The callers then change. Level1 uses .transform where it used to parent to Transform results. Level2 switches its hovers to UnityAction and needs UnityEngine.Events imported. Level5's phone reassigns v.phone after the tool is built, because adding an Image turns its transform into a RectTransform. A test should check that each tool gets exactly one Image and each target one SpriteRenderer, that the collider sizes match, and that hovering calls the right callback with the tool.